Two problems in the asset valuation screens. When the valuation viewer is opened with its key given as text rather than as a number, the duplicate-revenue check is not scoped to that valuation, so a second revenue with the same description ("Rent", say) is not refused as it is when the key is numeric. Separately, when saving a valuation fails for a reason other than a duplicate record, the open transaction is left as it is instead of being rolled back. Both should behave consistently.

In the key-loading routine, an Int32 key is stored in AssetValuationKey, but the other branch parses a string or array into intKey and uses it only to load the record. IsRevenueRecordExist relies on AssetValuationKey to scope its duplicate check, so a viewer opened on "1" probably runs the check with no useful key and lets the duplicate through. The fix is to assign AssetValuationKey = intKey in that branch too, once parsing is done. I'm keeping the separate parsing path and only recording its result, so every key form feeds the same field. The comment above the branch currently says the string key is not stored there, so it needs rewording.

In the update path, success commits and a unique-constraint or record-exists code swaps the raw error for the localized AssetValuationRecordAlreadyExists message, rolling back along the way. Any other failure is returned untouched with the transaction still open. I'll add a final else that calls oOrgValuation.RollBackTransaction() and adds its result with += rather than replacing it, so the original error survives and a failed rollback is also reported. The follow-on depreciation update is gated on result.IsSuccess, so it stays skipped. The comment describing which failures roll back must change to say any failure does.

A test should open the info viewer with the key "1", run the revenue swap rule, enter a duplicate "Rent" revenue and expect "already has a revenue" from AddGridRowsRule, with still one matching ASSVALREVENUE row for ASSVALKEY 1.